The tags grid's cell-edit-ending handler is referred to by different, hard-to-read names in different places. I want one clear name for it, used everywhere the grid attaches or detaches that handler. That makes the detach/reattach pairs around dialogs easy to check and keeps them consistent.

Right now, showing the tag browser detaches `TagsGrid_TagGrid_CellEditEnding` from `CellEditEnding`, and `OnTagBrowserClose` attaches it again before it checks `sender` for null. The paste path wraps its `CustomMessageBox.Show` calls the same way, but under an unclear name, `jNUPc3ka75n`. The grid's fields and helpers are being given readable names in the other parts of the class, and the handler becomes `OnCellEditEnding`. This file has to use that same name, or it stops compiling once the method is renamed.

The name must match at every `-=` and `+=` site. If one side pointed at a different method, the `-=` would quietly do nothing, and the `+=` would add a second subscription. Each edit would then be processed twice. So I'm renaming the method itself rather than adding an alias, and I'll search the project for any leftover references to the old names. A test should open and close the tag browser, including the path where `sender` is null. It should then check that ending a cell edit runs the handler exactly once, and that opening the browser does not end the current edit.